The event-handling code is cluttered with explicit integer casts wrapped around values that are already integers: array subscripts, indices read out of other arrays, and arguments passed to helpers such as AddKaiwa and AddEvent. Expressions like the resident-count check or the JobName lookups are hard to read because of it. I want these casts gone so the lookups read plainly, with exactly the same behaviour: same resident counts, same news text, same dialogue and the same event outcomes. Nothing outside this file should need to change.

This file drives the game's events: counting residents when someone moves in, building news articles, talking to departing travellers, tallying clear statistics and granting extra castle permissions. Almost every lookup chains one array into another, such as KentikuMode indexed by BillKentiku indexed by HumanHome[n], and every inner step is wrapped in an (int) cast. The same goes for values assigned to int locals, like bonus from EventKokudaka or gyoretuIndex from HumanGyoretu, and for arguments like HumanFace[HumanIndex] passed to AddKaiwa or KentikuPointIndex[26] passed to AddEvent.

I think these casts do nothing. The clearest hint is in the EventSuzi == 1 branch: bonus is assigned from EventKokudaka[...][2] with a cast, while kokudaka, on the line just below it, is assigned from the same array's [0] element with no cast on the element. If that line compiles, the element type converts to int implicitly, so the cast on its neighbour has no effect. The other arrays are probably int-typed too, but I still need to check each declaration: HumanHome, BillKentiku, HumanZyumin, HumanJobIndex, KentikuPoint, KentikuPointIndex, SenmonPoint, HumanGyoretu, GyoretuRyoko, GyoretuMax, GyoretuHuman, KentikuLevel, HumanFace and ZyuminSeibetu. The compiler is the real check here. If any of them were double, dropping the cast would stop compiling instead of quietly changing behaviour, and since I don't expect to touch any other file, everything has to compile as it stands. EventSuzi2 is assigned directly to index variables in places (BillIndex = EventSuzi2), so it is probably int as well.

The other route would be to go the opposite way: add helper accessors, or change the array types so the casts become necessary. That would spread the work into other files for no gain. Deleting the casts keeps this a purely local edit. I'm also leaving the surrounding structure alone: the while loops with manual n++, the DebugCode markers and the argument order all stay. Mixing a cleanup with restructuring would make it harder to confirm that behaviour hasn't changed.

There are a few edge cases to watch. Some conditions, such as HumanHome[n] >= 0 before indexing BillKentiku, guard against negative indices, and those guards must stay exactly as they are. Removing a cast doesn't change what value is used as the index, so out-of-range behaviour is the same. The HumanHaveCar[n][2] == 1 check and the comparisons on KentikuEnabled against 3 keep their meaning. Seibetu(HumanZyumin[HumanIndex]) was already called without a cast, which again suggests HumanZyumin holds ints. For the loop bound n < GyoretuMax[...], the comparison must remain int against int and not quietly widen. That holds as long as GyoretuMax is int.

Nothing else should need to change. Method signatures like AddKaiwa's face parameter and AddEvent's third parameter already take ints, probably, since the casted values were passed straight in. It's still worth one look at their declarations to make sure overload resolution doesn't pick a different overload once the cast is gone. An argument of a narrower type could bind to a different overload than an explicit int would.

For testing, the aim is to prove that nothing changed. A build with no new warnings comes first. After that, I'd like a check that loads or constructs a town with residents and confirms that the move-in resident count, the annual tax total built from CallHumanKokudaka times KentikuShort, and the ClearMax statistics come out identical to their values before the edit. I'd also compare the formatted news and dialogue strings for the horse, job-level and resident events, and confirm that the castle-permission branches still bump KentikuBillMax only when KentikuEnabled is below 3.